The pop-up scripts HappyEnding, GuiNewScore and LevelUp set a transform coordinate through a throwaway `tempF` float, then copy it into a Vector3. That extra indirection adds noise and hides the actual values. The literal should be plain to see where it is used, with behaviour unchanged.

Right now `ItweenExpand` in HappyEnding writes -9.5 into a local `tempF`, copies `transform.position` into `tempPos`, assigns `tempPos.z = tempF`, and writes the position back. `Finish` does the same with 60 for x before clearing `isActive`. The local is used once and nothing else reads it, so assigning the literal straight to the component is equivalent. GuiNewScore (z = -3, x = 60) and LevelUp (z = 1, x = 60) follow the same pattern and should change alike, so the three stay consistent.

I could collapse each into a single `new Vector3(...)` assignment. But keeping the copy-modify-assign on `tempPos` is needed anyway because `transform.position` returns a struct copy. It also keeps the change minimal and leaves the existing comments about the z ordering untouched. No tween arguments, `oncomplete` callbacks or `isActive` handling change. A test would only need to confirm that after expand the z is -9.5 and after `Finish` the x is 60 with `isActive` false.